If single-hanger alignment throws, the DirectShapeHangerUpdater stays disabled for the rest of the session. Later hanger edits then quietly stop updating. The updater must always come back on after alignment, whether alignment succeeds or fails. The BP and JALLEVIO hanger alignment commands both have this problem.

Right now RunMethod calls DirectShapeHangerUpdater.DisableUpdater, then HangerAlignUtils.RunAlignSingleHangers, then EnableUpdater, one after another. If the alignment throws, the exception skips EnableUpdater, and the updater stays off until something else turns it on. The doc comment even says so: on a throw, the updater is not turned back on. That is the bug. Turning the updater off for the alignment itself is still correct, so that alignment edits don't trigger it.

I'll put the alignment call in a try and call EnableUpdater in a finally. I'll keep the exception propagating instead of catching it, because swallowing it would hide the failure and still return Result.Succeeded. The JALLEVIO copy of this command needs the same change, and the doc comment here should be updated. A test should make the alignment throw and then assert that the updater is enabled again and that the exception still reaches the caller.